Searching contacts' message history fails on some records. Certain stored message bodies have extra data appended after the JSON, and some parse to an empty object or one with no text. These should be skipped or searched cleanly rather than breaking the search.

Right now IsContainsSearchText hands bodyStr straight to JsonHelper.FromJson<GardaViaMsgRecord> and then reads msg.t and msg.msg. Some stored bodies carry a trailing segment after the closing brace of the JSON. It begins with "[$#" right after that brace and also contains "[#$#]" and "#$]true". What these markers mean is unclear to me. With that tail attached, the JSON probably won't parse, and a null msg makes msg.t throw. A record whose msg is null would also break GetFontBodys.

I'll only strip the suffix when all three markers are present, so ordinary bodies stay untouched. I cut at LastIndexOf("}[$#") plus one so the closing brace is kept. I'm using LastIndexOf rather than IndexOf in case the message text itself contains that sequence. I'll also guard against a null bodyStr, a null msg, and a null msg.msg, and treat any of those as no match. Tests should cover a body with the suffix that contains the search text, a plain body, unparseable input, and a record where msg is null.